The granny assembled for a match can bat and kick toddlers, but she lacks the two grabbing attacks from later levels. Level 3's insanity grab, which tears off an arm, a shoulder and then the head, is missing, and so is level 5's steroid grab, which tears a toddler in half with both hands. Neither behaviour can run or be tested on the built granny. She should carry both attacks, fully wired: the limb prefabs, her hands and head, the sounds, and the animations whose events drive each step. The steroid grab should also stop treating a nearly empty right hand as holding something.

Right now the match setup gives the granny's root her bat and kick abilities. The kick has its batting power and a swing clip. The animator gets a "KickingAnimation" clip and a "GrabWithBat" clip, each with animation events at fixed times that call into the scripts. Nothing adds GrabToddlerScript or SteroidGrabScript. So the level 3 and level 5 attacks have no component to run on, no prefabs to spawn, and no animation events to fire them.

I'm building the grab scripts the same way the kick is built. GrabToddlerScript needs three prefabs for the pieces it tears off. The arm and shoulder are items named after the mesh they show, so I'm writing one small helper to make a limb. It creates the prefab and gives it a Rigidbody, a thin BoxCollider and a NetworkIdentity, because these are probably spawned over the network. It adds a SkinnedMeshRenderer only when a mesh name is given. The head gets no mesh. I'm making a helper instead of three near-copies because the three limbs differ only in name and mesh.

The hand transform and the head found at "hips/chest/head" are private serialized fields. I set those through MainMenuScene.Set, as elsewhere, and do the same for grabHeight, maxGrabDistance, grabAngle and secondsUntilInsane. The public fields I assign directly: the neck-crack, bone-snap and chomp clips, the creepy music, the ambient darkness colour and the insanity eye material. All of these are placeholders created on the spot, enough for the script to play and swap them without null references.

SteroidGrabScript swaps in its own animator controller. I give it a "SteroidGranny" controller with a "GrabToddler" clip whose events call GrabToddler at 0.3 and RipInHalf at 1.5. It needs both hands. The left hand is found at "hips/chest/upper_arm_L/forearm_L/hand_L", and the right hand is the same transform the other scripts use. It shares the bone-snap clip and the head prefab with the insanity grab. For the normal controller, I'm adding a matching "GrabToddler" clip to the branch that already registers the kick and bat clips. Its events call GrabToddler, NeckCrack, PlayChompingAudio and ReleaseToddler, so the insanity sequence plays in order. The else branch probably builds a different animator, and it still needs a look to see whether it needs the clip too.

Wiring the steroid grab onto a real hand exposes a check in SteroidGrabScript. It collects the Rigidbodies under grannysRightHandTr and tests rigidbodies.Length >= 1 inside the loop over those same rigidbodies. That test is always true, so it filters nothing. The hand probably carries a rigidbody of its own, for example from the ragdoll or from a held bat. If so, a single entry doesn't mean she holds anything, and the intended test is > 1. I still need to confirm what else sits under that hand in the built hierarchy.

A test should pin down several things. Both scripts exist on the root, with every prefab, transform and clip assigned. The arm and shoulder limbs carry their meshes and the head carries none. The animation events fire in order: grab, neck crack, chomp, release for level 3, and grab then rip in half for level 5. Finally, SteroidGrabScript skips the holdable handling when only one rigidbody is found under the right hand.